The property-grid classes in the SeltaRia namespace still carry the old Velranex prefix, for example VelranexPropertySpec, VelranexPropertyBag, VelranexNestedPropertyBag and VelranexPropertyCombobox. Their doc comments use the same prefix. The rest of the component is moving to the Ccs prefix, so any code that uses these types sees two naming schemes for one family. The nested property bag class, its base class and every reference in its comments should use the Ccs names. Its behaviour must stay exactly the same. Code that calls the component will have to use the new type names.

The nested property bag class derives from VelranexPropertySpec. It holds a VelranexPropertyBag in m_nestedPropertyBag and exposes it through the NestedPropertyBag property and the GetNestedPropertyBag override. It also tracks an expanded flag. CopyFrom takes a VelranexPropertySpec, casts it to the nested bag type with `as`, and copies the bag reference and the expanded state. Its XML comments describe it in terms of VelranexPropertyBag and VelranexPropertyGrid. Nothing here is broken at runtime. The problem is the name: the prefix no longer matches the rest of the family, which is being renamed to Ccs.

I am renaming the class to CcsNestedPropertyBag and its base to CcsPropertySpec, and retyping the field, property, override and CopyFrom parameter to CcsPropertyBag and CcsPropertySpec. The doc comments get the same treatment. I could have kept the old names as thin aliases or subclasses to soften the change, but that would leave both prefixes alive, and the point is to finish with one. The rename has to land together with the base class, CcsNestedPropertyBagArray, CcsPropertyCombobox and the other specs. Otherwise the overrides of GetNestedPropertyBag and CopyFrom will not match their base signatures and the build fails. The VelranexPropertyValueEventType enum is leaving the spec file while the spec now refers to CcsPropertyValueEventType. I need to confirm that the renamed enum is defined somewhere else in the project. Any caller outside these files, and any designer or serialized data that stores type names, probably also needs a look.

I am leaving behaviour alone. CopyFrom still dereferences rhs without checking whether the `as` cast succeeded, just as it does today. References to the SeltaRialer controller in comments stay as they are, because they are not part of the prefix. A test should build the project and confirm that copying a CcsNestedPropertyBag from another instance carries over both the nested bag and the expanded flag. It should also check that GetNestedPropertyBag returns the assigned bag.